Under Mono, the UI tests that drive file dialogs sometimes hang. If a dialog is answered and closed while it is still listing its folder, Mono's dialog can hang. Today one test just sleeps for a second and hopes the listing is done. Dialogs should only be answered once their folder is listed, the way a real user would, so that the tests stay reliable without fixed delays.

The modal-answering loop walks Application.OpenForms. Each modal, visible form it has not seen yet goes into the seen set at once, and then, if its type name contains "CommonDialog", it takes the next path from the files queue and answers it. Nothing checks whether the dialog's background listing is still running. The cause is Mono: its file dialog can hang if it closes while the thread listing the folder is alive. Separately, one test waits with Thread.Sleep(1000), which is both slow and only a guess.

I'll add a helper on Modals that finds the MWFFileView control, reflects into its private "vfs" field, and from that into the "worker" thread. It reports the dialog as listed when that thread is null or no longer alive. A missing view or vfs also counts as listed, which keeps the helper from blocking forever. In the loop I skip a CommonDialog that is not yet listed, before it goes into seen, so a later pass picks it up again. The test swaps its sleep for WaitFor on Listed, called through OnUi. Tests should show dialogs being answered only after the listing finishes, with no hangs.